A platform that hosts our Akka cluster nodes cannot override any settings from the bundled akka.hocon. For example, it cannot turn SSL off for a local or test environment through its own app.config akka section. That section is ignored today. The application's akka configuration should take precedence over the shipped defaults. Applications that have no such section should behave exactly as they do now.

Today AkkaConfigHelper builds a small per-node HOCON string with the port, seed nodes, certificate and optional logger. It parses that string and falls back directly to the parsed akka.hocon from ReadBaseConfig(). Nothing from the application's own configuration takes part, so an akka section in app.config never reaches the actor system. The fix is to insert ConfigurationFactory.Load() into the fallback chain. It goes after the node-specific config and before the base akka.hocon. On .NET Framework, Load() reads the app.config akka section, so the per-node values still win, app settings beat the shipped defaults, and akka.hocon fills in the rest.

I put Load() in the middle rather than first because the node's port, seeds and certificate path are computed at runtime. A static app.config should not silently override them. When an application has no akka section, Load() should probably give an empty or default config, which leaves the result unchanged, but I still need to confirm that. I'll extend the class summary to document the precedence. A test should check that an app-level akka setting, such as an SSL flag, overrides akka.hocon. It should also check that the node port and seeds still win over it.